The static semaphore in AddressToMonitorService that serializes resend passes is named `_senReadingsAsyncLock`. The name has a typo and an "Async" suffix that describes nothing. Rename it so it says plainly what it guards. Behaviour should stay exactly the same.

The field is a static SemaphoreSlim with an initial count of 1 and a max count of 1. Because it is static, every instance of the service shares it, and resend passes run one at a time. The method that sends readings does WaitAsync on it inside the try, walks the printer list, and calls Release in the finally. The name `_senReadingsAsyncLock` misspells "send", and the "Async" suffix reads like a method naming convention, which fits poorly on a field. I'll rename it to `_sendReadingsLock` and leave the summary comment alone, since it already explains the sharing and serialization.

This is a private field, so only its declaration, the WaitAsync call and the Release call need to change. The wait/release structure stays as it is. Nothing outside the class can see the field, so there is no wider fallout. No new test is needed beyond the existing ones still compiling and passing. The same cleanup pass is renaming unclear locals and fields in the configuration, discovery and event-collector services too.